The stage-select page gives no sign of a "perfect" clear. After a stage is fully cleared, its tile should show a perfect badge and the full three-star image (stage_star_3). Stages that are still locked or not cleared should show neither. This lets players see which stages they have mastered.

The integration test scripts a session. It checks that Page1, the arrows and the stage tiles come up with the right activity, that Stage1 shows its numbers while Stage2 shows no numbers or stars, and that after the cheats "OnDeskFullClear" and "OnTableFullClear" and clicking singleBtn, Page4 is active and Stage61 is reachable. Each tile has a starObj today, but nothing shows a perfect result. I plan to add a PerfectObj child to each stage tile. The tile's setup code then turns it on when the saved progress is a full clear, and it sets starObj's Image sprite to "Image/Stage/stage_star_3" in the same case. This is probably a prefab edit plus a small change in the stage item script. Those files still need a look.

The tests should pin this down at both ends. On the first screen, Stage2/PerfectObj must be inactive, next to the checks that already exist for Stage2. After the full-clear cheats, Stage1/PerfectObj must be active and Stage1's star sprite must be stage_star_3. Stage41/PerfectObj must stay inactive. I check activeSelf through Find, not IsActive, because the tile may sit on a page that is not showing. This also covers the edge case that a full clear of one stage must not spill over to other tiles.